Several controller methods in the Catalogos namespace are needlessly wordy. They put results into temporary locals or redundant casts only to return them straight away. We want these methods to return their results directly, with no change in behaviour, so the controllers read cleanly and are easier to maintain. This should be applied consistently across the affected controllers.

In this controller, the first documents method builds the comma-joined strings of document types and states. It stores the result of UnidadObras.GetDocumentoDeIntercambio in a local called items and then returns it. GetDocumentos copies ConfigurationFile.CONN_STR_SYSTEM into a local and stores the result of SelectedProject.GetDocumentos in another local before returning it. None of these locals is read anywhere else, so I can return the calls directly and pass ConfigurationFile.CONN_STR_SYSTEM inline. The out parameter mensaje is still assigned by the same call, and the order of evaluation is the same, so nothing observable changes. The BindingList parameter DatosProyecto goes unused both before and after. I am leaving it alone to keep the signature stable for callers.

The same cleanup applies to the sibling controllers. The Factura and Devolucion list methods lose their itemsApps temporaries. The single-item getters drop the (ItemApplication) cast, which presumably compiles because ItemApplication is the declared return type; that still needs a check. A doubled self-assignment of ordenesDeCompra in the surtido loop also goes. For tests, existing callers should get the same lists and messages as before. A compile plus any current controller tests should be enough.